The MySQL tests never check what ExecuteScalarString returns when the query matches no row. I want the test to fix the expected result as an empty string, so that callers can rely on it and a later change that returns null or throws gets caught.

The MySQL test already covers ExecuteScalarString for a row that exists. It also covers ExecuteNonQuery returning false when an UPDATE hits the 'missing' uuid, and when a DROP TABLE IF EXISTS touches nothing. The read side has no such check: nothing asserts what a SELECT returns when no row matches. The contract I want is an empty string, not null and not an exception. Callers in this codebase probably compare against "" to detect "not found".

I add one assertion using the same 'missing' uuid the UPDATE check uses, and place it beside the existing scalar reads. The expected value is exactly "". Assert.Equal("", null) would fail, so the assertion separates the two cases. I still need to confirm that the implementation converts a null or DBNull scalar to an empty string rather than returning null. If it doesn't, it needs a small fix.